Much of the hockey room and flipper code has names that say the opposite of what it does. The stream helpers read values into memory but are named as writes. The flipper's "returning" and "hit puck" flags are attached to the wrong bytes. Floor and wall routines are swapped throughout, and the routine that draws two cones is called an outer-floor drawer. Anyone reading or extending this code is misled about which geometry is which and which flag means what. Every name and doc comment should match the actual behaviour, and nothing should render or behave differently.

Right now the extern `WriteValue` overloads take an `std.InputStream*` and a pointer to a float or uint. The loaders chain them four or three deep and then close the stream with `CloseFileStream`. That is extraction from an input stream, so "Write" is wrong, and the loaders built on it are all named `Write…` for the same bad reason. I'll rename the two overloads to `ReadValue` and the loaders to `Load…`. Only the names change. The extern signatures stay the same apart from the name, so whatever binds them should still resolve the same way. It's worth confirming that binding doesn't depend on the managed name.

The flipper accessors have their names crossed. The setter writing byte 530 is called `SetFlipperReturning`. The setter writing byte 529 is called `SetFlipperHitPuck`, and the reader of 529 is `HasFlipperHitPuck`. The offsets are right and the labels are wrong. I'll swap the names: 530 becomes `SetFlipperHitPuck`, and 529 becomes `SetFlipperReturning` and `IsFlipperReturning`. At the two collision sites, both flags are set to true straight after `SetFlipperMoving(flipper, false)`. I'll swap the order of the two calls as well, so byte 529 is still written before byte 530, exactly as it is today. The result is the same either way, but keeping the write order avoids any doubt. Other readers of byte 530 need a look, as do any other callers of the old names in the rest of the partial `Module`. A caller that already used the wrong name on purpose would now need the other name.

The room is the larger muddle. The count at offset 0 bounds the loops over the vertex array at +4 and the normals at +628. The normals loader then fills the 16-pair texture table at +664, and the quad-strip drawer walks that table one vertex at a time. A quad strip whose v values rise in pairs from 0 to 0.24 and then 0.72 to 1 reads as the walls around the rink, but the code calls all of it "floor". The other set uses the count at +616, vertices at +620 and normals at +624, with four texture corners at +632 cycled per quad. That is the flat floor, and the code calls it "walls". I'll swap floor and wall everywhere. `GetWallVertexCount`, `LoadWallVertices`, `LoadWallNormals` and `DrawWalls` will cover the offset-0 set. `LoadFloorVertices`, `LoadFloorNormals` and `DrawFloor` will cover the +616 set.

The GL_QUADS drawer, `DrawFloorSolid`, becomes `DrawWallQuads`. This assumes it walks the same wall data as the strip; I should check that it reads the offset-0 count and the +4 array before committing to the name. The routine drawing two cones from the quadrics at +792 onward is a goal shape, not a floor, so it becomes `DrawGoals`.

I could fix this with comments alone, but the names would keep lying at every call site. Changing offsets to match the names would alter the memory layout and behaviour, which is out of scope. Renaming is the only route that keeps the bytes identical. The doc comments must move with the names. That includes the existing caveats: a wall vertex count above 16 overruns the texture table, and the floor count must be a multiple of four. These now refer to the correct sets.

A test should pin down that nothing changes at runtime. `SetFlipperHitPuck` writes byte 530, `SetFlipperReturning` writes 529, and `IsFlipperReturning` reads 529. After a collision, both bytes are set and the moving flag is cleared. The floor loaders consume four then three floats per vertex from the streams at +8 and +160 up to the +616 count. The wall loaders consume them from +312 and +464 up to the offset-0 count. The draw calls produce the same GL primitives as before.